Applying the tint color on the level 3 solver button changes the shared hologram material asset, not just this button's video renderer. Every other object using that material picks up the tint, and the asset is left modified. The tint should affect only this button's video.

Right now `ApplyTintColor` gives the video player's `Renderer` a fresh `new Material(hologramMaterial)`. It then calls `SetColor("_ColorTint", ...)` on `hologramMaterial` itself. So the copy the renderer holds never receives the tint, and the source asset does. The comment above admits this. Because the method is a `[Button]` and is probably run from the editor, the change to the asset likely persists and leaks into anything else that references `hologramMaterial`.

The fix is to set `_ColorTint` on the renderer's own material after assigning the copy, using the same `Color.Lerp(Color.white, hologramColor, tintStrength)` value. I'll fix the comment to match. The sprite color assignments already keep their existing alpha and don't need to change.

I'm not switching to `sharedMaterial`, because that would write back to the asset again. One caveat: calling `.material` on a renderer can instantiate materials, and using it in edit mode may log leak warnings. That still needs a look.

A test should check two things:
- After the call, the renderer's material has the lerped tint.
- `hologramMaterial` keeps its original `_ColorTint`.